In the zip code's file-gathering routine, the two locals that hold filter event arguments are called eventArgsX1 and eventArgsX2. The names give no hint of which event each one raises, so the method is harder to read and maintain. Rename them to say what they are for, and keep the behaviour exactly as it is.

The method adds the root folder's files to fullList. It then raises OnZipFilter with a ZipFilterEventArgs made from rootInfo.FullName, the root infos and the running count. After that it walks rootInfo.GetDirectories(), and for each sub-folder it adds that folder's list and raises OnZipFilter again with info.FullName, the list converted to a FileSystemInfo array, and the updated count. The two event-args locals are called eventArgsX1 and eventArgsX2. The numeric suffix is unclear and does not say that one is for the root and the other is for each sub-folder. I will name them rootEventArgs and folderEventArgs to match the roles the surrounding comments already describe.

I could inline the constructor into the OnZipFilter call. I would rather keep named locals, since they document intent and make the args easy to inspect while debugging. Both are scoped to this method, so nothing else references them and no other code needs to change. The constructor arguments and the call order stay the same, so any existing test of the filter events, such as their folder names, file arrays and counts, should still pass without edits.